When incident or charge rule failures come back missing, the web service replaces both result sets with failures from one fixed submission that has nothing to do with the request. Callers get wrong data. Missing results should come back empty, and any real results should be kept.

Right now, if either incidentEditRuleResults or chargeEditRuleResults is null, the code builds an EditRuleFailureQueryParams with a hard-coded SubmissionKey. It then calls GetIncidentRuleFailures and GetChargeRuleFailures on _UCRORMLiteDataSource to overwrite both variables. So a request whose incident lookup worked but whose charge lookup returned null loses its real incident failures. It gets another submission's failures instead, capped by request.MaxRecordLimit. This looks like leftover debugging or test scaffolding. A fixed key has no place in a request path.

I could drop the block entirely. But the RuleFailureCollection built next is probably read by code that expects non-null lists, so it is safer to coalesce each variable on its own to an empty List of IncidentRuleFailure or ChargeRuleFailure. That way a non-null result stays intact.

Tests should pin three cases:
- Only one source returns null: the other list passes through unchanged.
- Both return null: both lists are empty.
- In either case, no data-source query runs with the fixed key.

I still need to check whether anything else relies on this fallback.